Negated "greater or equal" and "less or equal" comparisons give wrong answers. When the values differ, the ordered check is never consulted. When they are equal, it can still turn the result true. "Not greater or equal" should pass only if the values are neither equal nor greater.

Today the ordered check runs only when toReturn is false and _compareType is non-zero. That fits the plain case, where the outcome is equality OR ordering, so a passed equality step settles it. Negated, the outcome is not-equal AND not-ordered. A passed negated equality step (toReturn true) then skips the ordered check, so 7 against 5 with "not greater or equal" comes out true. A failed negated step, where the values are equal, still lets the ordered check run, when "not equal" has already made the answer false. The guard has to flip with _negate. I run the ordered step when equality is not part of the comparison, or when toReturn equals _negate. For the plain case that is the same as the old toReturn == false.

The sibling Status logic for element sets already has the mirrored short-circuit and a doc note. I still need to check that the ordered result is combined with AND when negated, not OR. Tests should pin down, in both directions: equal values negated give false, a greater value negated gives false, a smaller value negated gives true, and the non-negated results stay the same.